Test code reads the player's gold and the village's wood in two different ways. The shared `Gear` fixture looks them up by grabbing the single core entity that carries a Gold or Wood component. A base test class separately reads wood from the village resources entity. The two wood readings can drift apart. Group-and-`Single()` lookups also break as soon as a second entity carries one of those components. Tests should read gold and wood one way, from the entities the game treats as the player's currencies and the village's resources, without a `Gear.` prefix.

Right now the static `Gear` class exposes three balance properties: `Gold`, `Gems` and `Wood`. Each one goes through `Contexts.Contexts.core.GetGroup(CoreMatcher.X).GetEntities().Single()` and reads the amount off that one entity. Separately, a base test class has a protected `Wood` that reads `Core.villageResourcesEntity.wood.amount`, next to a `Food` that reads the same entity. So there are two definitions of "current wood" built on different assumptions. The group-based one throws if zero or more than one core entity has the component. The other trusts that the village resources entity is the place where wood lives.

The tests that check rewards and purchases all follow the same pattern. They capture `Gear.Wood` or `Gear.Gold`, act through the UI, `Play` some frames, and then compare. The cases are the level and milestone reward, the daily login reward, the mercenary and loot case purchases, the gold package, the mission finish and the kill goal reward. These tests depend on the reading pointing at the balance the game actually changes. A group query that happens to find some other entity with a Gold or Wood component would either throw or compare the wrong number.

I want one definition of each, reading the entities the game itself uses. Gold comes from `core.playerCurrenciesEntity` and wood from `core.villageResourcesEntity`. I'll put both as public static properties in the shared test helper class that already holds `View` and the `Count` helper for command entities. That keeps them alongside the other utilities the tests call without qualification. Then I delete `Gear.Gold` and `Gear.Wood`, and also the protected `Wood` in the base class. Leaving that last one would keep two readings and could make an unqualified `Wood` ambiguous in classes that both inherit it and import the helper. `Food` stays where it is, since nothing here needs it elsewhere.

I could fix `Gear`'s properties in place instead. But that keeps a second home for balance reads that duplicates the base class, and the call sites would still carry the `Gear.` prefix. Moving everything to the helper gives every test class one spelling. I'm leaving `Gear.Gems` on the old group query for now because none of this work touches gems. Whether gems should move to `playerCurrenciesEntity` as well still needs a look.

Every call site changes from `Gear.Wood`/`Gear.Gold` to bare `Wood`/`Gold`. That includes the gold passed to `CurrencyConfig.Gold(...)` when the loot case test drains the balance, and the final `Assert.Equal(0, Gold)`. I need to check that each test class that now uses the bare names can actually resolve them, probably through a static import of the helper or through inheritance. No name may be left that resolves to something else. The other files that referenced `Gear.Gold`, `Gear.Wood` or the base-class `Wood` also need updating.

What the tests should pin down doesn't change. A reward claim or loot case raises wood. A mercenary purchase lowers gold. A loot case lowers gold by exactly `shopLootCaseCosts.value.currency.gold`. With the balance at zero, another loot case attempt sends no command and gold stays at 0. The gold package adds `package.amount`. If the unique entities are missing at fixture start, the new properties will fail with a null access rather than a `Single()` error. That is acceptable and just as loud.